In the mesh editor panel, the "Select" button does nothing, so there is no way to choose a different .mesh file for a mesh element from the editor. Clicking it should let the user pick a mesh file, store it on the element, and show the new mesh.

Today the panel's btSelect button has no click handler, so it is dead. The panel already loads and previews the mesh in LoadElementController, which clears lstSubMeshes but not lstAnimations. I'll open an OpenFileDialog filtered to .mesh files. On OK I'll set FileName on the MeshElement and reload through LoadElementController instead of building a separate refresh path. I store only System.IO.Path.GetFileName, because the parameter holds a bare file name, probably resolved through resource locations. Reloading means the old animations must go, so lstAnimations also gets cleared. Clearing it can raise SelectedIndexChanged with a null SelectedItem, which currently throws in lstAnimations_SelectedIndexChanged. That handler has to fall back to an empty name.

The test should drive the modal dialog, type a full temp path, and accept. It should then check that the element's FileName and the tbMeshFile textbox both hold just "robot.mesh", not the directory.